When a SNP list is selected for the genotype export, the header writes "SNP List MD5: …" without the leading "#" that every other header line has. Readers that skip "#" lines then treat it as data. The MD5 line should be a comment like the SNP List File line above it, and a test should cover a run with a SNP list.

When `_selectedSNPList` is set, the export writes "#SNP List File: " followed by the path, then "SNP List MD5: " followed by `_snpListCheckSum` with no "#". That one line breaks the header convention, and a tool that strips comment lines would read the checksum as a data row. The fix is just the missing "#" on that line. I am not changing the wording, because anyone matching on the text after the "#" should still find it. I won't restructure how the header is written either, since the other lines already follow the convention.

The existing genotype test never passes a SNP list, so the bug went unnoticed. I'll have it write a small list file with a "probeset_id" header line and the probe sets S-1, S-2 and S-3, and pass it as the "SnpList" choice alongside the annotation file and "Chromosome" set to "All". The test should assert that both SNP list header lines start with "#". It should also check that the data rows still match what is expected with the list in place. That matters because the list probably limits which probe sets are written, so I need to confirm the expected rows against the list. While editing the test, I'll write the CHP-file header check with `string.Format` instead of an interpolated string; the expected text stays the same.